The CIQTrade table in the invoice dataset is incomplete. Its typed table class has no constructors, no column definitions and no row-type wiring, so the dataset cannot build a usable CIQTrade table. Code that loads trade-mode lookup data, binds to it, clones the table or deserialises the dataset cannot get at the trade mode and its abbreviations as typed, named columns. The table should behave like the dataset's other typed tables. It should be named "CIQTrade", hold the TradeMode, AbbrTradeall and AbbrTrade string columns, produce typed rows, and survive cloning and serialisation.

Right now CIQTradeDataTable is a partial class deriving from System.Data.DataTable and implementing IEnumerable. As far as its body goes, it only has the OnRowDeleted override and whatever follows it. It has no column fields, no constructors, no accessors, and no overrides that tell the base DataTable which row class to create. The dataset keeps a tableCIQTrade field next to the other tables, so something has to construct this type and then use it as a real table. With the body missing, it has no columns and no typed rows.

I want to fill the class out in the same shape as its siblings, for example QueryListSingleDataTable, rather than invent a different one. One option is to drop the typed table and use a plain DataTable with string column lookups at each call site. That would throw away the typed accessors the rest of the dataset relies on, and it would make CIQTrade the odd one out. So the class gets three private DataColumn fields with public read-only accessors: TradeModeColumn, AbbrTradeallColumn and AbbrTradeColumn. It also gets two CIQTradeRowChangeEventHandler fields, av and aw. Their names are unclear to me. They probably back the row-change events that OnRowDeleted and its neighbours raise, and I still need to check that those members use them and don't declare their own.

Construction has three paths. The public constructor sets TableName to "CIQTrade" and runs InitClass between BeginInit and EndInit. InitClass creates the three string columns with MappingType.Element and adds them in the order TradeMode, AbbrTradeall, AbbrTrade. The internal constructor takes an existing DataTable and copies its TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values. It reads table.DataSet without a null check, so it assumes the source table belongs to a dataset. That holds if the dataset code is the only caller, but I should confirm it. The serialisation constructor defers to the base and then calls InitVars to re-bind the column fields by name, since columns come back from the stream rather than from InitClass.

Clone and CreateInstance go together. CreateInstance returns a fresh CIQTradeDataTable so base.Clone produces the right type. Clone then calls InitVars on the copy so its column fields point at the copy's own columns instead of staying null. NewRowFromBuilder returns a CIQTradeRow, and GetRowType reports typeof(CIQTradeRow), so the base class creates typed rows. GetEnumerator just hands back Rows.GetEnumerator() to satisfy IEnumerable.

Other code has to line up with this. CIQTradeRow needs a constructor that takes a DataRowBuilder and is reachable from here. CIQTradeRowChangeEventHandler has to exist. The dataset's own InitClass and InitVars should construct this table, add it to Tables, and re-bind tableCIQTrade through the internal constructor or InitVars. All of that probably lives in the dataset's other partial pieces and still needs a look. Because the InitVars lookups are by name, the column names must match exactly any schema the dataset reads or writes, including the mixed-case "AbbrTradeall".

A test should create a new CIQTradeDataTable and check four things. The TableName is "CIQTrade". The three columns are present in order with type string. Each accessor returns the column of the same name. NewRow yields a CIQTradeRow. It should clone the table and assert that the clone's accessors are non-null and belong to the clone, not the original. It should round-trip a DataSetInvt with CIQTrade rows through serialisation and confirm the columns re-bind. Finally, it should enumerate the table and check that it yields the same rows as Rows.